The game scripts, such as the intro, the temple controller and level selection, have no coverage in the test harness. Story tests are wanted. Each one currently has to build players, cameras, triggers and texture fields by hand, which is repetitive and hides what the test is actually checking.

The harness file has a static Scene class that sets up a fresh scene and steps the Engine. It has nothing for building the objects that game scripts expect. The new story tests need named GameObjects at given positions, some starting inactive. They also need a tagged "Player" with an Animator, BotControlScript and CharacterController, and a "MainCamera" carrying ThirdPersonCameraP and a Camera. Some need trigger colliders, and scripts whose Texture fields are filled from Resources by field name. I'm putting small factory helpers in a separate static class next to Scene. Scene stays about scene lifecycle and lookups, and the builders read naturally at call sites.

The texture helper reflects over typeof(T) and calls GetField. It relies on each field being public and on the resource sharing the field's name. A typo there fails at runtime, not at compile time, so it is probably fine for tests only. The object helper sets position before calling SetActive, so an inactive object still gets its position. Tests should check that Make.Player is findable by the "Player" tag. In the level-selection script, init now looks up the player itself, so a test can drive it with a made player without waiting for FixedUpdate.